The file that turns remoting calls into DotNetJ messages no longer compiles against the current message library. The project cannot build or run its wire-format tests until this is fixed. Calls carrying Boolean arrays and construction calls must also still encode correctly.

The file fails to compile for three separate reasons. It names `Type` bare, and since it imports `BRIROVAN.DotNetJ.Message`, that name is probably ambiguous: the message namespace likely declares its own `Type`, as the other sink files suggest by adding aliases for `Type` and `Exception`. The Boolean[] branch asks for `ArrayTypes.BOOLEAN`, but the enum member is `BOOL`. The construction-call check tests `msg` against `System.Runtime.Remoting.Activation.ConstructionCall`, and the concrete `ConstructionCall` class lives in `System.Runtime.Remoting.Messaging`.

I'll fix each at its source. A file-level `using Type = System.Type;` alias matches what the sibling file does and is less noisy than fully qualifying every use. I'll use the enum's real member name and put the type check in the right namespace. With that namespace fixed, construction calls keep going through `ObjectRefidAsValParameter`, and other calls go through `ObjectRefidParameter`.

A test should build a call with a Boolean array argument and check that it encodes with the bool array type. It should also check that a construction call's object reference goes out as refid plus class name.